The web service in namespace CYTELIX (class wsecvmax) is being reorganized into partial class files. Once those pieces are compiled together, the short type names used for business objects become ambiguous or resolve to the wrong type. CheckList is one of these names, and VideoVistoria is another, since it exists in both SELSATOR.CAMERAS and SELSATOR.VIDEOVISTORIA. The ProdeSP checklist sync, checklist lookup and inspection-modality methods must keep building and keep calling the same ProdeSP checklist class.

In this file, three web methods validate the SOAP header and then create a `CheckList` by its short name. They call `SyncronizaCheckListProdeSP(json)`, `GetCheckListSP(tipoVeiculo_codigo, modalidadeVistoria_codigo)` and `GetAllModalidadesVistoria()`. That short name only works because of whatever `using` directives this file has. The service is now becoming a `partial class wsecvmax`, with its fields and attributes consolidated elsewhere. The related files show the same kind of clash: `VideoVistoria` appears under both `SELSATOR.CAMERAS` and `SELSATOR.VIDEOVISTORIA`. A class called `CheckList` probably exists in more than one SELSATOR namespace too, so the short name stops being dependable.

I'll fully qualify each instantiation as `SELSATOR.PRODESP.CHECKLIST.CheckList`. I considered the alternatives. A `using` alias or a trimmed set of imports would still depend on each file's directive list, and that list is easy to get wrong while splitting files. Explicit qualification matches what is being done to `Projeto`, `Captador`, `Veiculo`, `Proprietario` and the other types. It leaves the credential checks and the error handling in the `catch (Exception e)` blocks as they are.

I still need to check where `objCheckListSp` is declared. If its declared type is the short `CheckList` and that resolves to a different class, the assignment won't compile, so the field type may need the same qualification. After the split I should also make sure no field is declared twice across partial files. A test should call all three methods with valid credentials and confirm they return the same ProdeSP checklist data as before.